Splitting a BI web template into its editable representation and then writing it back must be lossless. Templates can have items outside the HTML layout, escaped script text, entity-laden attributes, commands, unknown bi: elements, comments, and groups that hold their own data providers and HTML. Today such templates are not known to survive the round trip byte-for-byte, which risks silently corrupting users' templates on save.

The split turns a template into an HTML-like representation where items, data providers and similar bi: elements get ids such as "SAPBWID:item:G1", and Back() is meant to rebuild the template XML from it. The existing tests use a simple template. What is not pinned down is the harder material: a TABLE item sitting directly under bi:bisp, before the h:html element; a script whose text contains escaped &lt; and &amp;&amp;; an onload attribute with &quot;; a bi:command with params; unrecognised elements like bi:foo and bi:tail; a comment; and a GROUP item that holds a data provider and nested h:table markup with a CHART whose XML_CONTENT param carries foreign XML. Any of these may be dropped, reordered, re-escaped or flattened when the representation is serialised back. Whatever code fixes are needed, probably in the split and merge-back logic, still need a look in the other files.

A test should pin three things. GetItem("OUT") should find the out-of-layout item with its type attribute kept. The group's data provider should sit inside the group's element, so its parentElement id should be "SAPBWID:item:G1" rather than the body. And comparing OuterXml of Template.XML with Back() should show that the whole document returns unchanged. Comparing the full OuterXml, rather than checking single nodes, catches escaping and ordering drift anywhere in the document.